Setting is declared twice in the Ellano.Platform.Integrations.Infos namespace, once with the Ellano table mapping and once as a separately documented class, and both declare the same properties. The two declarations should make up one Setting type, with each property defined only once, so the project builds and the shape of Setting is clear.

Right now this file declares Setting as a normal class. It carries [Serializable] and the Ellano attribute for "info_ellanointegrations_settings". It also declares ServiceSettingId, SettingProviderId, ServiceIntegratorId, SettingValue, IntegratorRefGuid, SettingProviderUniqueId, SettingId, ServiceId and TimeInterval. The other Setting declaration is in the same namespace, also carries [Serializable], and starts with ServiceSettingId and SettingProviderId. Two full declarations of one type cannot both compile. I don't want to delete either file, because one holds the table mapping and the enums and the other holds the documentation. So I make both declarations partial, and each member and attribute then has to live in only one of them.

In this file I keep the Ellano attribute, ServiceId and the enums. I drop [Serializable], because repeating it on a second part is a duplicate attribute. I also drop the properties the other part declares. I still need to confirm that the other part really declares every property I remove here, including TimeInterval; only the start of that file is visible to me. Services, sources and syncs get the same treatment. A test should check by reflection that Setting exposes each of these properties exactly once, still maps to "info_ellanointegrations_settings", and is still marked serializable.